The evocation test in PetsTests only checks that clicking the soul exchange sends CMD_SP_EXCHANGE. It never confirms that the exchange changes anything the player sees. The test should show that an exchange actually updates the displayed soul counts, so that a broken reply handler gets caught.

Today EvocationSummonsAndExchangesSouls clicks evo + "convert/w2b1" and asserts that city.Received the CMD_SP_EXCHANGE command with attrib "sp" and times 1. That proves only that the request goes out. If the server's answer were never applied, or the convert panel never refreshed, the test would still pass. Other tests in this pass are tightened in a similar way, the blacksmith's refine moving from checking the weapon's refine_level to "the UI reflects the result". The comment above the test also claims only that the exchange "sends its command", so it needs to say the exchange changes the counts.

I keep the Received check, because the request is still worth pinning. After it I wait with City.RunUntilText on evo + "convert/bsp" until it reads "[46bfb8]21", the coloured count the panel should show once the reply lands. RunUntilText waits rather than asserting at once, so the timing of the server round trip doesn't matter. The exact string, colour tag included, pins the formatting as well. The value 21 has to agree with whatever the stubbed server returns for this exchange, and that still needs checking. Assert.Empty(city.Errors) stays last.